Batched variant updates always come back empty. When `update_batch` splits a large variant list into several requests, it throws away every per-batch result, so callers cannot see how many items were updated or whether any batch failed. The method should report the total number of updated items across all batches, keep the most recent batch's response, and surface any error that occurred.

Right now `update_batch` creates `_response`, slices `_updateIndex` into chunks of `_itemLimit`, and calls `update_batch_base` for each full chunk and once more for any remainder. The return value of each of those calls is ignored, so `_response` goes back to the caller untouched. The doc comment even says it is always empty. The fix is to fold each batch's result into `_response` as it arrives. I'll do that with a small private helper so the loop and the remainder call share the same logic.

I want the updated count to accumulate. That means adding `Response?.result?.updated_items` into `Updated_Items`, with a null-safe fallback to 0 so a failed batch with no parsed response doesn't throw. `RawResponse` and `Response` only hold one value each, so overwriting them with the latest batch is the reasonable choice. For `FetchException`, I overwrite only when the batch actually has one, so a later successful batch can't clear an earlier failure. Tests should cover a count summed across several batches plus a remainder, and an error in a middle batch that still shows up on the result.